The statistics call the share of even-numbered draws "pairs", and the log line in the main form reports "overall pairs". That is misleading, because these are even numbers, not pairs of numbers. The statistic, and everything that reads or tests it, should use "evens" throughout.

Right now `Statistics` adds up the counters for the even numbers 2, 4, 6 and so on into a field called `pairs`. It exposes that share as `PairsPercent`, and the form logs it under the `overallPairs` resource string. "Pairs" is probably a literal carry-over of a word for "even". In this domain it reads as pairs of numbers, which is a different idea. The arithmetic is correct: odd indices map to even numbers, and the denominator is six times the ticket count. So this is purely a rename. I'll rename the field, the property and the resource accessor to evens, and keep the computation as it is.

I could keep `PairsPercent` as an alias, but nothing outside the project seems to depend on it, and an alias would keep the confusing name around. In the form I switch the log line to `overallEvens` and `EvensPercent`. The resource entry in the .resx probably needs its key renamed too, so `GetString("overallEvens")` does not return null. The existing tests just move to `EvensPercent`: 11/24 for the mixed case, 1.0 for an all-even draw, and NaN with no tickets.